The forge's enchant flow (J10) has no end-to-end test in the gear test class. Other gear features, such as wearing a gem in a new-equipment slot and compounding, are covered. Enchanting is not. A regression could ship unnoticed in any of these steps: choosing a hero, choosing a worn piece, adding a material, or the server charging gold and granting enchant exp. A test should drive the whole UI path and check the resulting hero and gold state.

The test class already drives the client through the city and through helpers like Forge and Give. I can reuse that pattern. Setup must get past the forge gate: the player needs at least level 19, since the forge opens at 19, so I set level 20. The first hero needs an item worn at pos 1, so I add a pb_hero_item with id 23. I also give three of item 110 so a material exists. Then I open the forge's enchant tab and click ChangeBtn to open SelectHeroWin, pick the hero icon, and check that the hero name label matches the first entry in HeroList. Next I click Equip1 and check that the equip name reads "装备23".

For the material, I shouldn't hard-code which item shows first. The comment claims the first offered is the cheapest, so I compute the minimum EnchatsExp over BAG_DATA.EnchantItems and expect exactly that exp. After clicking EnchantBtn the server reply is asynchronous. I use Client.Until to wait for the hero's enchant_info entry at pos 1 to show nonzero exp. I find that hero on the server side by matching uuid. Then I assert the exp equals the cheapest material's value, and that gold drops from 20000 by exp times 10. The 20000 starting gold is presumably the default given by EnterCity, which is worth a look. Finally I close the window so later tests start clean.